When the chart requests a code it has already loaded, the fresh bar collection it creates stays empty. The history and live quotes for that code keep going into the old series. Requesting a code again should rebuild its bars from scratch and leave the other codes' series alone.

Today RequestDataFromServer replaces dataCollection inside the lock and asks for snapshots plus about 400 days of daily bars. The callbacks first look in dataCollectionlist for a Klinedata pair matching the code. Only an unregistered code gets inserted into the current collection and registered. So a code registered by an earlier request still matches its old pair. Its incoming bars update that old collection, and the new one never fills.

The fix I want is narrow. At the start of the request, still under lockObject, I drop the pair for the requested code from dataCollectionlist. The next callback for it then counts as unregistered and fills the new collection, while every other registered series stays as it is. I'd rather not clear the whole list, which would throw away other codes' data, or change the callbacks' matching rules.

The removal compares CodeInfo with ==. I still need to check that this matches how the callbacks decide a code is registered. If CodeInfo has no equality overload, that is reference equality, and a fresh CodeInfo for the same code would not be removed.

A test should request the same code twice and check two things: the second request's bars land in the new collection, and another code's series survives untouched.